The grid's delete command ignores which row the user picked and always removes the first employee. Once the list is empty, another delete throws. Deleting should remove the employee behind the record the grid passes in, and should be unavailable when no record is given.

Right now DeleteCommand is a RelayCommand<DataRecord> with no can-execute check. OnDeleteUser ignores its argument and calls Employees.RemoveAt(0). So whichever row the user acts on, the first employee goes. After the two sample employees are gone, RemoveAt(0) throws ArgumentOutOfRangeException. The fix is to use the record that is passed in: cast record.DataItem to Employee and call Employees.Remove with it. I also add a can-execute predicate, record != null, so the command is disabled when the grid has no active record. I prefer this to guarding on Employees.Count, because that would still delete the wrong row.

Remove returns false on a missing item rather than throwing, so a stale record is harmless. The cast assumes the grid is bound to Employees, which the binding probably guarantees. A test should check that CanExecute(null) is false. It should also check that executing with a DataRecord wrapping Employees[1] leaves exactly one employee, "a b".